Model classes in the VCF installer bindings compare their extra, unmapped JSON members by reference. Two objects deserialized separately with identical additional properties therefore come out unequal. Equality and hash codes should instead reflect the content of those extra members, so that round-tripped or re-fetched models compare as the user expects.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and an existing comment admits it: two objects carrying the same extra members are unequal unless both have none. GetHashCode has the same flaw, since it calls `AdditionalProperties.GetHashCode()` and gets an identity hash. In at least one class, reading AdditionalProperties builds and caches an ExpandoObject as a side effect. That object has no structural equality either, so comparing it gains nothing. The real data sits in `_jsonExtensionData`. Comparing that with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural semantics without converting anything. The hash uses the same comparer as the equality check, so equal objects produce equal hashes.

The same pattern appears across many model classes, so each needs the same edit, and the now-wrong comment goes. The `AdditionalProperties != null` guard around the hash stays as it is. I still need to check how JToken's comparer handles a null `_jsonExtensionData`. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. They should also assert that different extra values compare unequal.